Hero ability multipliers and indexed attribute modifiers sometimes come out wrong. Computing a hero's ability multiplier runs a nested attribute query, and that query can disturb the outer calculation's intermediate state and the shared hero-type list it is given. Separately, an attribute key that merely ends in a numeric suffix gets treated as indexed even when the attribute is not. Both should produce correct, stable attribute values.

Inside the hero-multiplier lookup, the code removes heroType from queryHeroTypes, then calls Query for HERO_ABILITY_MULTIPLIER with that same list, then adds heroType back. The nested Query probably reuses the store's workingDictionary field and may keep or alter the list it receives, so after it returns, the outer query's working data is likely left overwritten and the list is not reliably what it was. I will hold on to workingDictionary in a local before the call and put it back afterwards, and pass a fresh copy of queryHeroTypes so the nested call cannot change the caller's list. I am choosing this over reworking Query to allocate its own dictionary because it keeps the fix local to the one reentrant call site; other reentrant paths, if any, still need a look. The remove/re-add of heroType and the runningHeroQuery reset stay as they are.

In the key parsing further down, a key split into a base name and an integer suffix is accepted as indexed whenever the base name is found in attributeLookup. I will also require indexedAttributeKey.IsIndexed(), so a non-indexed attribute whose name happens to fit that pattern is not given indexed handling. Tests should check that an outer query's results do not change after a hero multiplier is computed partway through, that the caller's hero-type list comes back unchanged, and that a suffixed name for a non-indexed attribute is not treated as indexed.